The guild bless panel subscribes to and unsubscribes from its guild-bless event using the bare number 2519. Readers cannot tell what the event means, and a typo would go unnoticed. The subscription should refer to the event by a readable name, with behaviour unchanged.

Right now RegisterEvent and UnregisterEvent in this panel pass the literal 2519 to QEventCenter, with OnGuildBlessGet_Handler as the callback. Other panels use the same kind of magic numbers, such as 2502, 2522, 2528, 2533 and 3110. This project-wide cleanup replaces each of them with a named member of QEventType. Here that member is QEventType.EVENT_GUILD_BLESS. The constant in QEventType probably has to keep the value 2519. Otherwise the panel would stop hearing whatever code raises the bless event, and that sender still needs a look to confirm it matches.

I am not adding a local constant in this class. Keeping every event id in one shared type stops two panels from picking the same number. The register and unregister calls must both use the same name, so the handler is removed cleanly. The QEventCenter overloads probably need to accept the enum, whether as an int or through a cast. There is no logic change, so the main check is that the project compiles and the bless panel still refreshes when a bless result arrives.